The web app's OAuth callback (089) cannot use this authorisation code flow as it stands. It has to fix the token endpoint once the object exists, and it has to redeem a code without passing its own basic-authentication flag. Clients that need their credentials sent in a basic authorisation header should get that automatically, based on the configured client authentication method.

Right now the flow is built through a constructor that checks clientFactory for null. Any other settings it needs apparently go in at that point, because TokenEndpointUri is get-only. The existing GetTokenFromCodeAsync overload takes the client, the code and a boolean that decides whether credentials go in a basic header. The callback only knows the endpoint and the authentication method after construction, and it has no flag to pass.

I'll add a constructor that takes only the TokenHttpClientFactory and keeps the same null check. TokenEndpointUri becomes settable, and a new ClientAuthenticationMethod property holds the OAuth ClientAuthenticationMethods value. A two-argument GetTokenFromCodeAsync forwards to the existing overload, passing true only when the method is ClientSecretBasic. That keeps one code path for the request itself and avoids a second copy of it. I'm choosing this over changing the boolean overload, which other callers probably still use. One edge case: a method that is left unset falls back to the enum's default, which is probably not ClientSecretBasic, so credentials go in the body. Tests should check the header for ClientSecretBasic, check that it is absent otherwise, and check that a null factory throws. The callback itself still needs wiring elsewhere.